The shared-memory writers use cryptic local names such as `c` and `arra`. This makes the encrypted and plain write paths harder to read and review. Give those locals descriptive names that match the naming used in nearby code. Behaviour must stay exactly the same.

In this file, two methods write a message into a memory-mapped view through a `MemoryMappedViewAccessor`. One passes `concatHeader(text)` through `Crypt.encrypt`, keeps the result in `c`, converts it to UTF-8 bytes in `arra`, and calls `WriteArray` at offset 0. The other skips encryption and converts `concatHeader(text)` straight into `arra`. Neither name says what it holds. The surrounding code is already moving to meaningful, partly Spanish names, so I will use `cifrado` for the encrypted string and `bytes` for the encoded buffer in both methods.

This is only a rename. Calls, arguments, offsets and lengths stay the same. The comment saying the write starts at offset 0 without clearing, and that readers rely on the length prefix, still applies. I am not changing that overwrite behaviour here. `bytes` does not clash with any other local in either method. Both names are local to their methods, so nothing outside this file needs updating. A build plus a check that the shared-memory content is byte-identical is enough verification.